When the automatic XML email is sent and the SMTP server refuses it, the send is still recorded as concluded. A failed send should show as an error in the email control status, so shops and accountants can see that the XMLs never arrived.

At the moment the code calls emailEnviar.Enviar with the configuration, recipients and attachments, ignores whatever comes back, and then calls _emailControleEnvioService.DefinirStatusSucesso. Enviar apparently reports failure through its return value, which carries EnviadoComSucesso and Mensagens, and probably does not throw. So a refused send falls straight through to the success status. I'll capture the return value, and when EnviadoComSucesso is false I'll throw an Exception built from Mensagens. I throw instead of branching inline to set an error status because the surrounding block probably already has a catch path that records the error. That path still needs a look to confirm it marks the control record as Erro.

The test sets up a configuration pointing at localhost port 1, where nothing should accept the connection. It runs FrmEnviaEmilDestinatarioAutomatico.EnviarEmail(false) and asserts that the single control record ends with status EnumEmailControleStatus.Erro.